Opening the dungeon selection list can throw a null reference error when a non-zero-type dungeon has no running event that is a master dungeon event. Such rows should load normally and simply show no event text instead of breaking the list.

In Load, _eventData is set by casting _data.proxy.CurrentEvent to MasterDungeonEventData, so it is null whenever the current event is not that type. The existing comment notes that FeatureStateMessage checks for null, while UpdateMessage does not. For any row whose proxy.type is not 0u, UpdateMessage goes straight to _eventData.dayOfWeekFlg, comparing it with 1111111 to choose EventTimeMessage or the other branch, so a null _eventData throws there.

The smallest fix is to add _eventData != null to the existing type condition. That skips the opening-time branch entirely, which matches what FeatureStateMessage already does when it finds no event. I update the comment in Load to describe the new behaviour. Type 0 rows keep their path. A test should load a non-zero-type row with a null or non-master CurrentEvent, expect no exception and no event text, and confirm that valid events still pick the correct branch.